Requests that the Excel UDF path makes are tagged with a generic download reason, `EntityDownloadReason.Udf`. Because of that, analytics and download handling cannot tell an Excel user-defined-function load apart from other callers. The UDF entity-resolution and series-loading paths should report a download reason that names Excel UDFs specifically. That way usage attribution matches the EViews and embedded-data paths, which are also getting precise reasons.

In this class there are two places that build a `CalculationContext` with a null cache preference and `EntityDownloadReason.Udf`. One is the path that sends a single descriptor through `m_relativeReferenceResolver.ResolveRelativeReferences`. The other is `TryLoadSeries`, which calls `m_seriesCatalog.LoadSeriesAsync`. The reason values across the codebase are being reworked toward per-host, per-action names. The EViews loader has been passing combined flag values such as `RProcessorQuery | EProcessorQuery`, and `FileOpening | Undefined | SeriesProperties | SeriesList`. Those combinations say nothing about who asked. For the UDF, the fix is to switch both sites to `EntityDownloadReason.ExcelUdf`, which probably has to be added to the enum alongside the other new members.

Both call sites must change together so that the two UDF paths report the same reason. I leave the null cache preference and the rest of each call as they are. Any remaining references to `Udf` elsewhere still need a look, and so does whatever consumes the reason for telemetry or server-side mapping. A test should assert that the context passed to both the resolver and the series catalog carries `ExcelUdf`.